Changing the travel duration in the settings while a points-of-interest move is running, then switching to automatic mode, should not throw exceptions. The scene loader's fade should follow each scene switcher pin's configured fade duration. The walkthrough harness also needs a way to drive sliders, so these flows can be scripted and kept from regressing.

The navigation tests already check the order in which the automatic tour visits pins and that clicking a scene switcher loads T2. They never cover a settings change that lands while a travel is in progress. My guess is that the travel code keeps the duration it captured when the move started, and that it breaks when the value changes under it, from 10 down to 1, before automatic mode takes over. The harness has no command for setting a slider, so I am adding a "slider" command that takes a label and a value. When its arguments are missing it must report "cannot read: slider", the same way the other malformed commands do.

The first test sets the duration to 10 and starts a move to a point of interest. It then drops the duration to 1, enables automatic mode, waits 20 seconds and checks that "exception" never appears in the output. The second test sets FadeDuration to 2 on NavPin #06 and checks the SceneLoader overlay alpha twice: at 0.26 one second after the click, and at 0.25 after 2.5 more seconds. That probably catches one point while the overlay fades in and one while it fades out, so the fade has to be timed from the pin's own setting and not from a fixed value. Separately, a truncated navigation.config should fall back to the default settings without logging an exception.